The group current total that gets saved to groupinfo is wrong in three ways. An input that reads "N/A" or "iperror" aborts the whole pass, so later groups are not saved that round. A single-meter unit, such as a transfer switch, contributes nothing to its group. And a status tick that runs at the same time can change which device is being summed. Totals should be complete and stable.

Right now the group pass loops over devicelist and writes each device into the form's `ip` field. The `pduadd` reads then use that field. The status timer also sets `ip`, so when the two ticks meet, the device being summed can change partway through. I'll make `ip` a local inside the loop. The status code then keeps the form field and the total is not affected. In the multi-input branch, each reading goes through `float.Parse` and is divided by 10. "N/A" or "iperror" makes it throw, and the outer catch then ends the whole pass. I could wrap each parse in its own try. A plain check for those two strings is clearer, though, and it keeps them adding nothing. Any other non-numeric text would still throw.

The single-meter branch reads `current` from .1.3.6.1.4.1.17420.1.3.7.0 and then never uses it, so that device adds nothing to the group. Its meter reads in hundredths, so I'll divide by 100 and apply the same "N/A"/"iperror" skip.

A test should do three things. It should make one device answer as a transfer switch. It should remove one outlet's OID from another device so that the outlet answers "N/A". It should then check that the saved curent equals the other device's total minus that outlet, plus the meter divided by 100. Firing timer1_Tick and timer2_Tick together should give the same total in a second row, with no message boxes.